The test checking that a request made before the connection is opened reports "TCP/IP connection not established" builds its expected text in a roundabout way, by rewriting a hardcoded Windows line break into the platform's newline. It should state the expected message directly, with the platform newline, so it reads clearly and holds on every OS.

Right now the class keeps a const, NotEstablished, holding the error text with a literal "\r\n". RequestBeforeOpeningIsNotEstablished then calls Replace to swap that for Environment.NewLine before comparing it with _connection.GetProperty("Illuminant"). It works, but the const bakes in a Windows line ending only to undo it at the one place it is used, which hides the platform-dependent expectation behind a string rewrite. As far as I can tell this test is its only user, though I still need to confirm nothing else in the class references it.

I'll drop the const and write the expected string inline as the error-code line, Environment.NewLine, and the description line, joined together. Keeping a const would not help much, because a const cannot contain Environment.NewLine, and a static readonly field would only add indirection for a single use. The assertion should still require exactly "Error: 0x00001001" and "Description: TCP/IP connection not established." separated by the platform newline. Nothing outside this test should need to change.